The pager can land on page 0: it starts there when the requested page is 0 or there are no pages yet, and the "previous" button goes from page 1 to page 0. Page links start at 1, so page 0 is not a real page. Also, with exactly five pages, going to page 5 drops page 3 from the middle links. Pages should stay at 1 or higher, and every page should stay reachable.

The component sets its starting page in OnInitialized by clamping CurrentPage between 0 and NumberOfPages, and DecreasePage floors at 0. Both treat 0 as a valid page, but the links start at 1, so I want the floor to be 1 in both places. For OnInitialized I can't just use int.Clamp(CurrentPage, 1, NumberOfPages): when NumberOfPages is 0 the minimum would be above the maximum, and int.Clamp throws in that case. So I take the minimum with NumberOfPages first and then the maximum with 1. That gives page 1 even while there are no pages yet. The existing comment about 0 being valid has to go.

The middle window has its own bug. Its start is clamped to at least min(NumberOfPages, 3). For more than 5 pages the upper bound is max(NumberOfPages - 3, 1), but for 5 or fewer it is NumberOfPages itself. With 5 pages and current page 5, start becomes 4, and end is min(start + 3, NumberOfPages - 1) = 4. The range is empty, so page 3 vanishes. If I cap the start at min(NumberOfPages, 3) for small counts, start stays 3 and page 3 shows. Counts below 3 keep the same bounds as before, since min(NumberOfPages, 3) is then NumberOfPages. I'll update the window comment to match. A test should check that CurrentPage 0 with zero pages starts at 1, that decreasing from 1 stays at 1, and that with 5 pages the middle links include page 3 on every current page.